The client model has no place to record which XSD schema file each document kind should be validated against. A schema file entry holds only a name. We need each client to carry, in both its session and its configuration, the schema file for each document kind (and, for MDF-e, each modal). That lets XML validation find the right file.

Today TSchemaArquivo has only nome. The client class builds its nested objects (the MDFe and NFCe projects, Conexao) in the constructor, so none starts out null, but it has nothing that holds schema files. Validation takes a path to an XSD, so a caller has to build that path from data somewhere. I extend TSchemaArquivo with Versao, Pasta and Arquivo. An entry then describes a schema either by name and layout version or by folder and file. I add two holders on the client. Contexto.Sessao.Dados is keyed by document kind such as "NFe". Configuracoes.Schemas.Arquivos is keyed by kind and modal such as "MDFe" or "Rodoviário".

Each new class is Serializable like its neighbours. Each initialises its child with a property initialiser, and the client constructor creates _contexto and _configuracoes. That keeps the rule that a new client has no null nested objects until a setter assigns null. TSchemaArquivoTable probably needs a look to confirm it is serializable and keyed the way these lookups expect. A test should check that a fresh client reaches both tables without nulls. It should also check that a TSchemaArquivo with the new fields survives serialization.